The server-registration methods RemoveServer and AddServer take their DistributedServer argument as a one-letter parameter named s. The table methods elsewhere in the library use t the same way. The name says nothing about what the value is, and it reads badly in the parameter-binding code and the DataRow assignments that use it. Callers see it in IntelliSense and when they pass the argument by name. The parameters should get descriptive names so the code reads clearly. The methods should behave exactly as they do now, and their types and argument order should stay the same.

RemoveServer and AddServer both take a DistributedServer named s. RemoveServer binds s.ObName, s.MachineName and s.Port into a DELETE command. Null strings are coalesced to DBNull.Value, and the existing comment notes that such a row can never match. AddServer binds the same three values into a lookup command and reads the result. It then fills a DataTable, creates a new row, copies s.ObName, s.MachineName and s.Port into it, and adds it. Nothing is wrong with the logic. The problem is the single-letter name, which makes every access site read as s-dot-something.

I'll rename the parameter to server in both methods and update every use. A longer name like distributedServer would be more exact, but it is noisy. In this file the only server concept is the DistributedServer, so server is clear enough. In AddServer the type is written fully qualified as CalvaZa.Lingo.DistributedServer while RemoveServer uses the short form. That inconsistency is harmless, and I'll leave it alone so this stays a pure rename. The same cleanup applies to the table methods: AddTable and DeleteTable take a TableInfo named t. I'll rename that parameter to table and update its param doc tag. There is already a local named server in those methods, holding the IComputeUnit proxy, so table is the name that fits there.

The edge cases are about C# semantics. Renaming a parameter changes no signature for positional callers. Any caller using named arguments such as s: or t: will stop compiling, so I need to search the solution for those before finishing. I also have to check that no other local or field called server or table exists in these method bodies. The DataTable local in AddServer is named table, but it lives in the DistributedServer methods, not in AddTable, so there is no clash. Each DataRow cell must still receive the same property it got before.

A test should confirm that behaviour is unchanged. RemoveServer should still return true after a DELETE that matches no rows. AddServer should still insert ObName, MachineName and Port into the matching columns. The existing tests for these methods, if there are any, should pass without edits.